The scene setup class exposes the UI camera's game object as a public field, although it is only needed while the scene is being built. Its public fields should hold only what callers actually use, because test teardown walks every public field to deactivate the scene.

Right now the constructor stores the result of Obj("UICamera") in a public field, uiCameraObject. It then adds a Camera to it and sets orthographicSize to 1. After that nothing in the class seems to need the field again. The demo program reads notice, viewport, turretObject, achievementMenu, update, player and playerCollider, but probably never the UI camera object. I still need to search the project to confirm nothing else reads it. The test teardown reflects over all of Scene's public fields and deactivates each GameObject or Component it finds. Every public field is therefore part of the contract.

The fix is to drop the field from the declaration list and make the variable local inside the constructor. The camera setup itself stays the same. I won't keep the field just for teardown. The tests only need to reach what they assert on, and the viewport camera keeps its own field. A test should still show the viewport camera's rect and size being set up correctly after the change.